When the shop item list first opens, it should show only the first page. Today every item can be visible at once, so the tenth item appears together with the first nine. Only the first page's items should be active until the player pages forward.

In ShopListManager's setup, the code works out _maxPage as (Listitems.Count - 1) / MaxItemsOnePage, resets _pageIndex to 0, and calls SetShowStatusByPageIndex(0, true). Nothing ever hides the other pages. Items begin in whatever active state the grid's children already have, which is usually active. So page one is turned on, and every later page stays on as well. Paging forward probably works properly only because the page being left gets hidden then.

My fix is to loop from page 1 up to and including _maxPage and call SetShowStatusByPageIndex(page, false) on each, before page 0 is shown. Reusing the existing per-page helper keeps the page-to-child mapping in one place. Looping over raw children would mean working out that mapping a second time. If there is only one page, _maxPage is 0 and the loop does nothing.

The test builds a grid with ten children and runs the game so setup happens. It then checks that child 8 is active and child 9 is not. After NextPage, those two should be reversed. This pins down a page size of nine, which I still need to confirm against the value of MaxItemsOnePage.